Two chapter levels are tuned slightly off. In the first level the rising water climbs a little too fast, and in "HARBOUR" the sliding destination pad sits a bit too far right. The pad should slide between x 0.5 and 2.5 rather than 1 and 3. The scripted winning flights for these levels need to hold up against these positions and speeds, so the levels should be retuned. The slowdown and the shift are small, and both levels should otherwise look and play as they do now. The class comment that describes the levels should match the new numbers.

In level 1, Parts.risingWater is given a start height of -4.5 and its currentDestSpeed is set to 0.1. The victims, fuel can, flag and both landings are placed at fixed coordinates. In "HARBOUR", the destination landing is created at (1, -3), and a PathMovingObject moves it between two path objects, slideLeft at (1, -3) and slideRight at (3, -3), at speed 0.5. The right end's position is then set explicitly to (3, -3, 2). ConstantLocalZ is added so the pad keeps its depth. I want a little more slack in both levels, so I'm lowering the water speed to 0.08 and moving the whole slide half a unit left.

It would be easy to move only the path endpoints, but the pad's own starting spot has to move with them. Otherwise the pad starts at x 1, away from the new left end. I'm changing all four numbers together: the landing to 0.5, slideLeft to 0.5, slideRight to 2.5, and the explicit Vector3 on path[1] to (2.5, -3, 2). I'm keeping the z of 2 in that Vector3, because the header says the pad's depth is held, and slide speed stays at 0.5. The class comment for level 2 needs the new range too, or it will describe the old layout. Level 1's comment doesn't mention the water speed, so it can stay as it is.

The chapter tests drive scripted flights with fly(), and the HARBOUR win is probably the win2 sequence. Those tests should confirm that the scripted flights still reach the moving pad and that each level still ends in a WIN with the expected stars. If the win2 timing was tuned against the old range, it may need another look. The level 1 test also checks exact finish-screen text, including the time, so it is worth checking that the slower water leaves that result unchanged.